The truck-selection code still says "bike": the static that carries the chosen truck into the next scene is `selectedbike`, and the lock-check and share-unlock helpers are named for bikes. The game has only trucks, so these names mislead. They should say "truck", and the scene tests should follow.

Today `selectedBikeData.selectedbike` is a static string that holds "truck1" through "truck5". It is set when a select button is tapped in TruckSelect and by `gameWinNSR` when it picks the next level's truck. `newsmoothfollow` reads it and falls back to "truck1" when it is null. The values, unlock thresholds and flow are all fine; only the names are off. I am renaming the static to `selectedtruck`, along with `bikesUnlocked`, `checkBikesLockStatus` and `unlockShareBike`. I am leaving the class name `selectedBikeData` alone because scene objects and many callers probably depend on it, and renaming it is a bigger, riskier move.

Because the static is public, every reader and writer has to move with the rename, or the build breaks. The comments that refer to `checkBikesLockStatus` should move too, though the build does not depend on them. Any other callers of `unlockShareBike` still need a check. In the scene test, the two assertions on the selected truck ("truck1" after select1, "truck2" after select2 with three levels unlocked) now read `selectedtruck`. Their expected values stay the same, so the test still confirms that behaviour is unchanged.